The serial reader detection code has messy formatting. It has a stray extra brace block around the probe writes, one-line try blocks that cram a condition and its statement together, and a method signature indented with spaces among tab-indented code. This makes the port probing hard to read and review. It should be tidied with no change in behaviour.

In the probe method, the writes of a bare line end, a short sleep and "ATI" sit inside a redundant inner brace block within the try. The read loop packs its `if (sp.BytesToRead > 0)` and `sb += sp.ReadExisting()` onto shared lines with closing braces jammed together. The byte-draining loop that fills `byteList` from `sp.ReadByte()` has the same problem. `CloseSerialPort` is indented with spaces while the rest of the file uses tabs. None of this is a bug; it is purely a readability issue. The other files in this cleanup fix the `deviceBriges` spelling, drop an unused `tmpPort` local and rename the reader-type byte arrays.

I want to keep every statement, its order and the empty catch blocks exactly as they are. I only remove the extra braces, expand the try bodies onto separate lines and fix the indentation. I deliberately do not touch the swallowed exceptions or the polling logic, because this is a formatting pass. A test would only need to confirm the reader detection still behaves the same: a probe that gets a reply is still detected and a silent port is not.